The test helper that answers dialogs automatically gives every dialog the same answer and closes it by setting its result directly, so any logic behind a dialog's buttons never runs. Tests of flows that ask several questions in turn, such as choosing a layout slot or the first-run question about restoring automatically, can't run the way a player would go through them. The helper should give a different answer to each dialog in turn and press the real button where there is one.

Right now AnswerDialogs runs a timer that finds each new dialog, records its type name and texts, fills any TextBox with the given text, then sets form.DialogResult to the single answer and closes the form. Two problems follow. Each dialog gets the same DialogResult, so a chain such as "No" to the split question, then "Yes" to picking from the list, then "OK" on the SelectionDialog can't be scripted. And because the form is closed from outside, a button's Click handler never fires. If a dialog stores its choice (for example the selected row) or sets a setting in that handler, a test skips that work completely.

I'll add an overload that takes an array of answers and uses them by position, indexed by how many dialogs have been seen so far and clamped so the last answer covers all the rest. The single-answer overload just wraps its answer in an array, so current callers keep their behaviour. For each dialog I look for a Button whose Text matches answer.ToString() and call PerformClick, which is the press a player would make. Only if the form is still visible afterwards do I fall back to setting DialogResult and closing it. That covers dialogs with no matching button, and buttons whose handler leaves the form open. Matching on the button text is fragile for localised captions, but the fallback keeps those dialogs working. Tests should check that a three-dialog chain records three entries in order and that the list dialog's pick really takes effect.